When a model has several cameras, the render link and the exported scene name the wrong one as the active camera. The export shows "Camera2" while "Camera1" is the one in use. Both outputs should name the camera that is actually active when the user renders or exports.

In the render/export routine, `detectCameras(modelDoc)` builds the camera list first, and only then does `GetActiveCameraName(modelDoc)` read the active camera. The exported scene's `openFile` line ends up with `camera="Camera2"`, but the active camera in the test model is Camera1. The likely cause is that `detectCameras` changes which camera is active while it walks the cameras, so the name read afterwards is whichever camera it touched last. I could make `detectCameras` save and restore the active view. It is simpler, and less likely to break anything, to read the active camera name before enumerating. The dictionary is only used later, so moving that one call after the name lookup is enough. I still need to check whether `detectCameras` leaves other state changed that the user would notice after export.

The tests should pin this down for both paths. The export test should expect `camera="Camera1"` in the first line of the scene file. The render test only checks a prefix of the `connect` line today, so I am extending it to cover `versions=10-12 update=0 camera="Camera1"`. That way the live link also reports the right active camera, and a regression in the order of these calls shows up there too.